The wrapper methods that forward to the provider (DeleteComponent, Enqueue, Cancel, FetchWork) each assign the result to a throwaway local and then return it. This is noise that makes a thin pass-through layer look busier than it is. It should read as direct delegation, with behaviour unchanged.

Today each of these wrapper methods calls the matching `_provider` method and stores the result in a local: `success`, `componentUuid` or `retVal`. The very next statement returns that local. The `out transactionLog` argument is passed straight through either way. Nothing inspects or changes the value in between, so the locals only add reading overhead. I'll return the provider call directly in each method. `Cancel` still calls `_provider.Terminate`, and I keep that mapping exactly as it is, because renaming it is a separate concern.

The same kind of cleanup probably applies elsewhere in the project: redundant null or default assignments before an `out` or try, and an unused list in the scenario code. These are independent edits. This file needs no signature or caller changes. A test only needs to pin down that each wrapper returns the provider's value and its transaction log unchanged. That includes `Cancel` forwarding to `Terminate`, and `Enqueue` returning the provider's string as is.